The migration classes call their SQL and formatting helpers through names that say nothing about what they do: ComponentHolder92, SingletonHolder0254, YuccaMarker, StaticHolder1058, StringHolder82. Anyone reading a migration has to look up each helper to learn that it runs a statement or formats one. These should be descriptive names that make each migration readable, and the migrations must behave exactly as they do now.

In this migration, one helper formats a statement with a single value, the group-level document guid, another formats SQL from an args array, and a third formats with two values, content and guid. All of them go through ComponentHolder92.Execute. The names hide the roles. I give the runner a name that says it executes a statement, SqlStatementRunner. I group the formatters by how many values they take: OneValueFormat, TwoValueFormat and ArrayFormat, each with a Format method. The empty-label holder becomes NoText.Value. This is a rename only. The StringPool and EmbeddedData offsets, the argument order and the order of statements stay exactly as they are, including the comment that the document row is written before the follow-up statement.

The same helpers are used in the sibling migrations, so every call site there has to move together, or the build breaks. That covers the Add_ and Update_WpDefaultTemplateDocument helpers, Create_WpDefaultTemplateFolder and the AddContext calls that use the empty label. A test should check that each migration still produces the same SQL strings, in the same order, against a test database as before.